After a design row is removed from a section root, or added back, and Calc runs again, the root's line segments still describe the old row layout. They should follow the current rows, because the designer's Remove Row relies on them being correct after each recalculation.

In DesignSectionRoot.Calc, MLineSegments = BuildLineSegments() runs first, and mSections and mRepeaters are set to null only afterwards. Building the segments probably reads the cached section and repeater lists. Once an earlier Calc has filled those caches, a later one builds the segments from stale lists, so removing the single row still gives "0-1" instead of "0-0". The comment even says the clearing exists so the next Repeaters read re-collects from the rows. The segment build needs the same fresh view.

The fix is to null both caches before building the segments. After that, the segments and mRepeaterCount (taken from Repeaters.Count) both come from the current rows. I could invalidate the caches inside DesignRows.Remove and Add instead, but Calc is already the recompute point, and reordering keeps the fix local. For the test, I open the region-repeater sheet and check that segments read "0-1". Then I remove the row, call Calc and expect "0-0", and re-add the row, call Calc and expect "0-1" again, which covers both directions.